The coin-counting game's controller script is hard to read. Several local variables have names that do not match what they hold. One name is unclear, and one is misleading: a list called as if it held every game actually holds a single game's numbers. Some array lengths and an integer result are also wrapped in casts they do not need. I want this script tidied so each local name says what it holds and the needless casts are gone. Gameplay must stay exactly the same. The point is to make the code safer to maintain and change later.

This script parses a master string into games, builds the shelf, creates the coins for the pig, plays coin sounds, and reacts to right and wrong clicks. None of that logic needs to change. The problem is that the local names get in the way of reading it. In initData, the temporary UnityScript array is called allGames. It actually collects the integers of one game, split on '%', before they are turned into an int array, added to games, and cleared for the next '&' segment. That name suggests the opposite of its role, so I'll call it gameNumbers.

In the coin-sound loop, the foreach variable is named feder, and that name is unclear. The loop walks the pig's varObjectArr, which holds the coins created in createCoins, and its body only uses the count of iterations. Calling it coin makes the intent readable. In createCoins, currentPosition is not a position at all. It is the index into coinFabs, and it also decides how much to subtract from leftValue: 1, 2, 5 or 10. Renaming it to coinIndex makes the value table beside the if-chain obvious.

The two markers spawned on clicks are named imaginaryCoin and baseGameObject. One is built from wrongFab when a click misses. The other is built from correctFab above the qualedexBasket's first varTransform when the answer is right. wrongMarker and correctMarker say what they are and pair naturally. Each rename is local to its method, so nothing outside the method refers to these names. I only need to make sure every use inside each method is updated, including the z-position reassignment lines that read the marker's own transform.

The casts are the other half. itemFabs and coinSounds are indexed directly and already expose Length, so casting them to Array before taking Length adds noise and no behaviour. Mathf.FloorToInt already returns an int, so the explicit (int) in front of it does nothing. I'm removing only these casts. I'm leaving the ToBuiltin casts and the GetComponent casts alone, because they convert from object or UnityScript arrays and are actually required. I'm also not restructuring the repeated GetComponent(typeof(Index)) calls. That would be a larger change than this cleanup wants.

On edge cases, I want the arithmetic to come out exactly the same. The Random.Range bounds on item and sound selection keep their arguments, and only the cast disappears. The wrap check that resets randomItemIndex when it equals itemFabs.Length compares against the same number as before. Random.Range(0.5f, 1.5f) with FloorToInt still gives 0 or 1 for the one- and two-value coins. The coinSounds.Length > 0 guard still protects the sound loop when no sounds are assigned.

Since this is meant to leave gameplay unchanged, the main check is that the project still compiles. After that, a quick play-through should show it behaves the same. A useful test would pin down initData's parsing: a master string with several '&'-separated games yields one int array per game, holding the '%'-separated values in order, with no values leaking from one game into the next. That is the behaviour the old allGames name obscured. For createCoins, a test can assert that the coins created for a given correctNumber add up to that value under the 1/2/5/10 mapping.